The results-file processor leaks resources and is fragile. If Open fails partway, for example during the Calvin parse or the gender read, the file stream stays open and half-initialised state remains. Calling Close twice, or calling it without a prior successful Open, throws a NullReferenceException. Open and Close should be robust so a failed or repeated call leaves the object in a clean, closed state.

Right now Open assigns a new FileStream to _stream and then calls CalvinProcessor.OpenCalvinData and the gender read. If either of those throws, the catch only raises Error and returns false, so the stream stays open and _calvinData and _calvinReader may hold partial values. The doc comment even admits this. Calling Open again overwrites _stream without closing the old one. Close calls _stream.Close() unconditionally and then sets _stream to null, so a second Close, or a Close when Open never created the stream, dereferences null.

I want Open to close any existing stream before creating a new one. On failure it should close the stream, null it, and clear _calvinData and _calvinReader before raising Error, so the failure contract becomes "closed, nothing left to read". Close gets a null guard on _stream rather than a try/catch, because a missing stream is an expected state and not an error. The rest of Close, including the _opened check, probably handles repeat calls already, but that still needs a look. A test should pin down that Close returns true when called twice in a row and that reads still return null afterwards.